When the configurator connects to an ENIP device whose version the service does not recognise, the form tells the user nothing. The status label keeps showing whatever it showed before. The user should see a clear status message saying that this ENIP version is not supported, so they understand why configuration cannot go ahead.

The form subscribes to the service's Connected, ConnectionFailed, ConfigurationWritten and ConfigurationWriteError events in its constructor and unsubscribes in the shutdown path before calling Disconnect. The service also raises UnknownVersionEncountered, and the form never listens for it. So an unsupported device version leaves the status label unchanged.

I'll add a handler that follows the existing pattern. It first calls InvokedElsewhere so the update is marshalled to the UI thread, since the service probably raises events from a background thread. Then it sets lStatus.Text to "Версия ЭНИП не поддерживается". I'll subscribe next to ConnectionFailed and unsubscribe at the matching place in the teardown, so a closed form doesn't keep receiving the event. I'm not touching SetControls here. I still need to check whether the service also raises ConnectionFailed or disconnects after an unknown version, because that decides whether the controls end up in the right state or a later event overwrites the message. A test should check that raising the event from a non-UI thread sets the label text and doesn't throw.